A comment beside the conditional save of AddressGroup's state says the condition depends on "InstanceHolder115", a name that tells a reader nothing about what the code actually checks. The comment should describe the real condition so maintainers aren't misled.

The code saves the state of NameGroup, ContactGroup and AvailabilityGroup unconditionally. It saves AddressGroup only when (byte)AddressGroup.Visibility equals the value read by ResourceBinaryReader.ReadInt32(37436). The comment above that check says the condition is whatever "InstanceHolder115" returns. That name is unclear, and it doesn't match the expression that follows. Someone reading the comment would go looking for an unrelated holder object instead of looking at the visibility comparison.

I'm only correcting the comment so it names AddressGroup.Visibility as the thing compared against the expected byte. The condition, the offsets and the SaveGroupState calls stay exactly as they are, so behaviour doesn't change and no test is needed. I'll probably also look for other comments in this file that still refer to "InstanceHolder" names and describe what the code actually checks, but that would be separate.